When a repository user view is saved through the generated data-access method, the View_ID assigned by the stored procedure never reaches the caller. Newly inserted views therefore keep a stale or zero ID in memory. The saved entity should carry the database's View_ID afterwards.

The save method builds a command from RepositoryUserView. Its @View_ID parameter is created input-only, while the nearby comment says Transaction_ID is sent in both directions. The stored procedure probably sets View_ID when it inserts a row, but an input-only parameter gives ADO.NET no way to return that value. Making @View_ID InputOutput fixes this. The entity's current ID still goes in, so updates keep working, and the procedure's value comes back. This follows the pattern the method already uses for Transaction_ID. I prefer it to a separate output parameter or a SELECT of SCOPE_IDENTITY, which would mean changing the procedure's signature.

I still need to check that the code after ExecuteNonQuery reads @View_ID back into RepositoryUserView.ViewID, as it probably does for Transaction_ID. If it doesn't, the new direction has no effect. I should also confirm that the procedure declares @View_ID as OUTPUT. A test should insert a new view and assert that ViewID is then the stored row's ID. It should also update an existing view and assert that its ID stays the same.